The direction dial shows the wrong angle when it is rotated. The Angle property is in radians and the dial is drawn rotated by it, but when the user hovers over or clicks the dial, the angle shown and the value sent to the command are off, and the point picked does not sit under the mouse pointer. It is only correct when Angle is zero. Hovering and clicking should give the angle relative to the rotated dial, so that the marker drawn inside the dial lies exactly where the user pointed, whatever Angle is set to.

Angle is a radian value. The property-changed callback passes it through AngUtil.RadToDeg before setting lineRotate.Angle and ellipseRotate.Angle, so the drawing treats it as radians. The mouse handlers do not. In the move handler, the release handler and a third handler that updates angleText, the pick is computed as the negated Atan2 of the offset from the ellipse centre minus Angle * Math.PI / 180. That treats a radian value as degrees, so a rotation of, say, pi/2 shifts the pick by only a tiny fraction of a radian. The comments even say this: both paths must agree on the unit, and right now they do not.

The unit is not the only problem. Because Angle is subtracted inside the negation, it ends up added to the screen angle. The screen angle grows clockwise, like RotateTransform. The marker is drawn inside the dial's rotation, so the value that puts it under the pointer is the screen angle minus Angle. The right expression is therefore the negation of Atan2 plus Angle, using Angle as radians. I will keep radians, because that is the unit the callback and AngUtil already use. Converting the callback to degrees would mean changing what every consumer stores in Angle. I will also update the comments in the callback and the move handler so they describe radians and the relative pick.

All three handlers must use the same formula. Otherwise the text shown on hover and the value sent to Command on release would disagree. Nothing else changes. The text still shows AngUtil.Normalize of the result, and Command still receives the raw value. After this change that raw value can be negative more often, because Angle is now subtracted, so whatever runs the command probably needs to normalise it; that still needs a look. When Angle is zero, the result is the same as before.

A test should set Angle to pi/2 and pick at the top of the ellipse. It should expect a raw value of -pi/2, shown normalised as 3pi/2. It should also confirm that the move and release paths give the same value for the same point, and that an Angle of zero keeps the old behaviour.